Test cases and test units in a project cannot carry custom attributes such as priority, owner or component, and files cannot be attached to them. Users want to set attribute values, typed by attribute style fields, on cases and units. A case should inherit its unit's values unless it sets its own, and attached files should be listed per object. Values must survive closing and reopening the project.

The Project class builds its per-project managers in its constructor, passing itself: UserManager, ObjectPermissionManager, LockManager and others. Each one is exposed as a get-only property. Nothing there handles attributes or attachments, so a TestCase or TestUnit has nowhere to ask for them. I'll follow the same pattern and add an AttributeManager and an AttachmentManager, both constructed with the project and exposed as get-only properties. Then entities can reach them through their Project property, for example Project.AttributeManager.GetCumulatedAttributes(this) and Project.AttachmentManager.GetAttachments(this). A static or global registry would break the existing pattern, where each manager belongs to one project.

Apart from this class, the Attributes and Attachments namespaces need their manager, collection and style types. I also need the IAttributeAware interface and probably an IAttachmentAware interface. TestCase and TestUnit must implement them. A case's AttributeParent is its TestUnit, and a unit's is its Parent, which is null for root units. Tests should pin down four things. An attribute set on a style field must survive Close and Load. Style lookup by name must ignore case. A case's own value must override an inherited one even when the names differ in case. Listing the distinct attribute names for TestCases must return exactly what was stored.